The return screens (Devolucion and DevolucionTORVELIX) can only be opened from the main menu in their plain mode. Users who need to make a return applied against a specific invoice have no menu entry that starts the screen that way. The TPY query screen is also missing from the "Telefonía: consultas e importaciones" group. The menu should offer "Devolución con Aplicación por Factura" for both return screens and "Consulta de TPY". The existing entries must keep opening exactly as they do now, so current users see no difference.

The MDI window builds its menu from one table of string arrays. Each array's first element is a group title. Each later element is "title|class". When the loop builds an item, it splits the entry, uses the first part as the text, and adds the class name in parentheses if another item in the group already has that text. It then stores only the class name in item.Tag. AbrirPantalla reads that Tag, finds the type "Stock." plus the name in the assembly without regard to case, creates it, makes it an MDI child and shows it. Because the only thing passed along is the class name, two menu entries for the same class always open identical screens.

That is the gap. I want a second entry for each return screen that opens it in "apply by invoice" mode. The table has no way to express that, and the click handler has no way to pass it on. I'll extend the entry format to an optional third part, "title|class|screen tag". When that third part is present, it goes onto the new form's Tag before Show, so the form can read it while it loads.

To get the third part into the handler, I'll store the whole entry string in item.Tag instead of just partes(1), and split it again in AbrirPantalla. partes(1) stays the class name and partes(2) becomes the optional mode. I could store a string array or a small object in Tag, or keep a dictionary keyed by item, but the raw entry keeps the table as the single source of truth and costs one Split per click. I could also create subclasses per mode, but that would multiply forms just to carry a flag. The form's own Tag is the simplest channel that needs no constructor change.

For edge cases, existing two-part entries split into two pieces, and the partes.Length > 2 guard leaves their Tag untouched, so they behave as before. The two new return entries share the title "Devolución con Aplicación por Factura", just as the existing ones share "Devolución". The duplicate-text check appends the class name to later items with a repeated title, so the Torvelix variants stay distinguishable. The lookup still doesn't guard against a class that doesn't exist. If "Stock.ConsultaTPY" isn't found, GetType returns Nothing and CreateInstance fails, so I need to confirm that form exists before adding its entry.

Other parts of the code need attention too. The Devolucion and DevolucionTORVELIX forms probably have to read Me.Tag and switch to invoice application when it equals "AplicaciónFactura". I still need to check how they handle that, including whether they compare the accented text exactly. The report side that prints the credit note (ImpDevolucion and the ticket print) is being filled in alongside this, and the return tests now call the form's ImpDevolucion directly, so both need to agree.

A test should pin down a few things. Clicking a three-part entry must open the right form type with Tag set to the third part. Clicking a two-part entry must leave the form's Tag empty. The two "Aplicación por Factura" entries must open Devolucion and DevolucionTORVELIX respectively, and the second must carry the class-name suffix in its text. It's also worth checking that "Consulta de TPY" resolves to a type, so a typo in the table fails in tests rather than at a user's click.